The legal-books posting form ("ثبت در دفاتر قانوني") has its column-caption check in a test of its own. That test builds a separate cash voucher, opens the form again, loads a one-day range and then deletes the voucher. The main posting-and-take-back test already loads two confirmed vouchers into the same list. So the caption test repeats the setup and makes the suite slower. Fold the caption check into the main test: after the successful load, the list's header row should read, in order, permanent number, temporary number, date and voucher description.

Right now there are two tests against frmTotalDoc. LegalBooksPostedAndTakenBack sets up several vouchers and tries a range that holds an unconfirmed one, which is refused. It then narrows End_Date to 1405/01/06 and loads cleanly. Next it checks the rows of fgList: the permanent number, then the temporary number, then the date. After that it saves and inspects the total voucher. The separate LegalBooksListTheVoucherUnderTheColumnsCaptions test creates its own voucher dated 1405/01/03 with the Voucher helper. It opens the same ribbon item, loads up to that date and pairs each header caption in columns 2 to 4 with the cell under it. It then checks column 1's caption on its own and deletes its voucher in a Finally. Beyond the captions, the only thing it adds is a check of one voucher's description. Its other row content is already covered, in a stricter form, by the main test's row assertion.

So I fold it in. In the main test, straight after the load that succeeds, I assert that fgList.TextMatrix(0, C) for C from 1 through 4 equals شماره دائم, شماره موقت, تاريخ and شرح سند, in that order. That one array pins both the captions and their column positions. The old test split this into a pairwise check plus a separate check of column 1. I do not keep the pairing with row 1. The next assertion already ties columns 1 to 3 of every row to the expected permanent number, voucher number and date. The description column is not checked row by row in the main test, and I leave that as it is.

I then delete the standalone test completely, including its Finally cleanup. Its voucher existed only for that test, so nothing else relies on it. I also extend the comment above LegalBooksPostedAndTakenBack to say the confirmed vouchers are listed under the columns' captions. That way the comment still describes everything the test covers.

For edge cases, the caption assertion has to go after the successful load, not after the refused one. After a refusal the grid may not be set up, and its header row is probably not reliable. Putting it right after Assert.Empty on cmdLoad and before the row check means a caption regression shows up first, with a clear message. It also keeps the captions in a load that returns more than one row, which covers a bit more than the old one-voucher case. There is no production code to change; this only restructures the tests.